The play test classes each carry their own copy of the same scaffolding. PlayTests, ItemTests, GuardTests and NetworkTests all repeat the logic that subscribes to the engine log, collects anything logged at "Exception" level and fails the test on dispose. Several of them also repeat the Normal swing totals, the target-damage extractor, plan scaling and the approximate-equality helper. The copies have already drifted apart: ItemTests calls its extractor TargetHits and inlines its own plan scaling. Put this scaffolding in one shared place so every play test fails on logged exceptions in the same way, and a fix only has to be made once.

Today PlayTests holds a private exceptions list and subscribes UnityEngine.Debug.Logged in its constructor. Its Dispose unsubscribes and asserts that the list is empty. It also holds the private static helpers Normal, Frenzy, Damages, Plan, Swings and Near. ItemTests, GuardTests and NetworkTests each restate the exception-capture part, and ItemTests also restates Normal, Near and its own versions of Damages and plan scaling. The duplication comes from every class implementing IClassFixture<PlayFixture> and IDisposable directly with nothing shared.

I'll move the capture logic and the general helpers out of PlayTests into an abstract base class, PlayTestBase. It implements IClassFixture<PlayFixture> and IDisposable, has a protected constructor, and exposes Normal, Frenzy, Damages, Plan and Near as protected static members. A static utility class would cover the helpers but not the log subscription, because that is per-instance state tied to xUnit's constructor and Dispose lifecycle. A base class covers both. Swings stays in PlayTests because it means something different in ItemTests, which takes a multiplier. FrenzyMultiplier stays too, since only PlayTests uses it.

Dispose has to be virtual. GuardTests also subscribes EffectManager.onEffectSpawned, so it needs to override Dispose, remove its own handler, and then call base.Dispose. The ordering matters: base.Dispose asserts, and if it threw first the effect handler would stay attached and leak into later tests. Calling base last keeps cleanup ahead of the assertion. I should also check whether xUnit reuses the PlayFixture per derived class the way it did before. Each class still implements IClassFixture through inheritance, so it probably does.

The other test classes then derive from PlayTestBase. ItemTests switches its TargetHits calls to Damages and rebuilds its Swings on Plan with the multiplier. NetworkTests just drops its copy. The existing tests are the check: they should all still pass unchanged, and a logged exception should still fail whichever test it happens in, including GuardTests with its overridden Dispose.